Near the middle of the world, hostile wild creatures (Zombie, Ghost, Wizard) bite so weakly that armour makes no difference. Their bite there comes out at or near the smallest hit the player can take, so wearing armour cannot lower it any further. Buying and wearing armour should visibly soften a bite, and a shield should be worth holding. Hostile creatures at that depth should hit harder, roughly 12 to 16, so that armour reduces each bite and the store's defensive gear is worth its price.

Every wild kind is built through `Creature(...)`, which takes a name, a library, a behaviour, a mob type, a health figure, a bite figure and a final integer. Today the Ghost bites for 40, the Zombie for 50 and the Wizard for 60. The passive animals (HUMMINGBIRD, Deer, Horse) bite for 0. A wild kind's health and bite grow with its level. Near the world's middle they come out at about a tenth of their values further down, so these base bites turn into hits of roughly 4 to 6 at that depth. The least hit the player can take is 5, so armour has nothing to take away. A Zombie bite wearing Iron Armor looks the same as one without it.

The cause is the base bite numbers, not the level scaling. I could lower the minimum hit or change how bites scale with level instead. Either would reach well beyond these three enemies and would likely shift every other source of damage that relies on the same rules. Raising the base bite of just the hostile kinds is local and easy to reason about. I set Ghost to 120, Zombie to 150 and Wizard to 150, which lands their mid-world bites at about 12 to 16. That is comfortably above 5, so a few points of armour still leave a real hit. I leave the health figures, the final integer and the passive animals' zero bite as they are. I also add a short comment above the registrations recording why the numbers sit where they do, so a later tuning pass does not quietly drop them back toward the floor.

One edge case is that the same multiplier applies deeper down. These creatures will hit roughly two to three times harder there than they used to. That is probably acceptable for hostile kinds, but it is worth a playtest below the middle. The Wizard's fireballs are set up separately and may have their own damage figure, which still needs a look to see whether it should follow the bite. A zero bite stays zero whatever the level, so the animals are unaffected.

The armour only matters if the player can get it. Alongside this, the store's books gain Iron Armor in armour, a Shield in weapons and a Dragon Heart in items. Each is told apart from the other offers in its category by its count of 2, so a test can click the row by that count.

The test should buy all three items, wear the armour and bring a Zombie near the player. It should assert the hit label reads exactly -12: the bite of 16 less the 4 from armour. That pins both the new bite and the fact that armour now subtracts. Next, with the shield held, over many ticks some bites should land and some should be blocked, with the block sound heard. Finally, a fatal bite should consume one Dragon Heart, leaving one behind.